The dashboard designer window does not build in the C# project, and once it does it still misbehaves. Stored layout data never loads into the designer, and when the user saves a dashboard and closes the designer, the window that opened it is not told that a save happened, so it cannot refresh. The data source wizard also shows its stock behaviour instead of the application's own. The designer should compile, load a stored layout, tell its caller when a dashboard was saved, and use the application's wizard. These are the paths users take to design and save dashboards.

Right now the designer form fails to compile for a few reasons. It imports namespaces under AlreLor.WinFormsCS, including My, ShellDialogGetPath and its Interop, and AlreLor.WinForms.XviAutoUpdate.BasicFormsCS. It also imports CommonServiceProviders as if that were a namespace. Elsewhere the main window reaches it as CommonServiceProviders.AppContext, which suggests it is a class in AlreLor. So I will make it a static import of AlreLor.CommonServiceProviders and drop the WinFormsCS and BasicFormsCS imports. Nothing in the parts of the form I am touching seems to need them, but I still need to check the rest of the file for uses of those namespaces before I remove them.

The second compile error sits in every place that builds a string by wrapping it in ChrW(34) and then calling Replace(ChrW(34), ""). ChrW returns a char, and string.Replace has no overload that takes a char and a string. I will pass ChrW(34).ToString() as the first argument, which keeps the result exactly as intended: the quote characters are stripped and the plain text remains. Why the strings are wrapped in quotes only to have them removed is unclear. Simplifying that is tempting, but I am keeping the expressions intact so the resulting filter, help path and password prompt texts stay identical. This affects both save dialog filters, the help file path passed to Process.Start, and the two texts for the password box shown after a WrongPasswordException.

Loading the layout decodes the Base64 string into bytes. It then treats those bytes as UTF-8 text and decodes them as Base64 a second time before handing the stream to Dashboard.LoadFromXml. That only works if the writer encoded twice. I believe the layout is now stored as a single Base64 encoding of the XML, so the second decode would either throw or produce garbage. I will keep only the single FromBase64String. One thing still needs a look: whatever writes layoutData must produce exactly one level of encoding. Any data that was stored double-encoded would now fail to load.

For telling the caller about a save, the form already has a saveDashboard_Renamed field. I will set it to true in the save handler, at the point where e.Saved is set after file.CreateFile succeeds and m_FileName is updated. In DashboardDesigner1_DashboardClosing I will set DialogResult to Yes when that flag is true. Setting DialogResult probably also closes a modally shown form, and this happens while the designer is already closing, so that is harmless. If the user never saves, or cancels the save dialog (which returns early), the flag stays false and DialogResult is left untouched. A dashboard saved several times keeps the flag set. The caller, probably the Design command on the main window, should treat Yes as a signal to reload. I need to confirm how it reads the result.

For the wizard, I will assign DataSourceWizardCustomization from DashboardWizardWizardCustomization alongside the other DataSourceWizard settings in the designer setup. That way the custom wizard applies before the connection storage is replaced. This is a single setting, not a rework of the wizard settings the form already configures.

Tests should cover a few things. Opening the designer with a single-Base64 layout should load without an exception. Saving and then closing should return DialogResult.Yes, and closing without saving should not. The filter string should be exactly "Dashboard Studio File (*.dashboardstudio)|*.dashboardstudio|All files (*.*)|*.*" with no quote characters left in it. The help path should end in Help\DashboardHelp.chm.